Re-entering a value that is already in the combo box history adds a second copy instead of moving the existing entry to the top. The history, and the file it saves to, should hold each value once, most recent first, so entries are not wasted on duplicates.

In Add, the new value goes first. The loop then copies existing items into the list while lst.Count is below HistoryCnt - 1. Nothing skips an item equal to pValue, so an older copy survives whenever it sits within that window. The current test misses this: when "a" is re-added after "a, b, c", the old "a" falls outside the window, and the final items come out as d, a, c. Adding "a" once more at that point would keep the old "a" and yield a duplicate. I'll skip items whose text equals pValue in the same condition as the count check. The kept entries then move up, so the list holds one copy of the value and no gap.

The test should add "a" again and check both the live Items and a freshly loaded CmbHistory on the same file. Both should read a, d, c, which shows the saved history has no duplicates either.